Calling the calculation wrapper without a progress display crashes with a null reference instead of returning a result code. The wrapper also has to build against the reorganised stability library: its classic-file converter now has a different name and method. Callers of DoCalculate should not have to pre-initialise the output string.

Right now, after checking that calculationmodule exists, the wrapper calls Delegate.CreateDelegate with progressDelegate.Target and progressDelegate.Method.Name. A caller with no progress display passes null, so that line throws. I'll return CalculationResult.NoInput when progressDelegate is null and register nothing. The null check comes after the calculationmodule check, so a missing module still gives InternalError first. Callers then get a result code they can tell apart from InternalError instead of an exception. I should still look at the call sites to see which of them really pass null.

The stability types and the CalculationResult names are moving as part of the wider library change. In this file, the classic-file conversion now goes through ClassicMstabConvertor.ConvertProject. I'll also turn DoCalculate's ref parameter into out and set output to null at the start. That means every path assigns output, and callers no longer seed the string. Each caller has to switch from ref to out, which is a compile-time break to fix across the project. Tests should check three things: a null delegate returns NoInput and does not throw; a null module still returns InternalError; and DoCalculate always leaves output assigned, with the serialized project on success and the log text otherwise, as its summary says.